The main UI component no longer builds against the current sound and friend/team APIs. Every main-screen button that plays the standard click sound (UI sound index 34) passes a named argument to `PlayUISound` that the method no longer accepts. The friend-apply and team-invite handlers pass the inviter's player ID where `long` is expected, and that ID's type no longer converts implicitly. The component should compile again and behave as before: the same click sound at the same level of 150, and the same player IDs sent when accepting or refusing friend and group requests.

Today `UIMainComponent` plays `CommonResourceName.UISoundNames[34]` from about a dozen places: the activity buttons, recharge, the supremacy and nine-grid buttons, the mount and cross-server buttons, the two window-switch helpers, and the page-turn path. Each call passes `onlyStopTheSameID: 150` as a named argument. The friend-apply message box fills `FriendProcessProperty.TargetPlayerID` from `MessageData.FriendProperty.Info.PlayerID`. The sky-monster team invite passes the same `PlayerID` to `PlayerClientCellInvoker.AgreeGroup`, in both the message-box callbacks and the later accept path that reads `UIDataMgr.Ins.SkyMonsterModel.data`.

Both break for the same reason: APIs this file depends on have changed. `PlayUISound` no longer has a parameter called `onlyStopTheSameID`, so every named call fails to compile. Its parameter for this value is now `_priority`. The name `onlyStopTheSameID` never described a value of 150 well anyway, so the value was probably always meant as a priority. `Info.PlayerID` has probably become an unsigned or otherwise wider type. `TargetPlayerID` and the `AgreeGroup` argument still take `long`, so the assignment no longer converts implicitly. Other files are moving in the same sweep, such as the renamed sync-mode enum values and `TREASURE_Publisher`. I'll treat this file as part of that catch-up, not a behaviour change.

For the sound calls, I'll keep named arguments and switch to `_priority: 150`. Going positional would compile only if 150 lands in the right slot. It would also quietly bind to the wrong parameter if the optional parameters are ever reordered, so the named form stays. I'll use the same value at every call site, so the click sound's relative priority against other UI sounds stays as intended. I still need to check that `_priority` is really the parameter that plays the role the old one did in `SoundManager`, and not just any parameter that happens to accept an int.

For the player ID, I'll add an explicit `(long)` cast at each use. The other option is widening `TargetPlayerID` or `AgreeGroup` to the new type. Those are probably generated protocol or cell-invoker signatures shared with the server, so changing them reaches well beyond this screen. A cast here keeps the wire format as it is. In the default unchecked context, a value above `long.MaxValue` would wrap to a negative number instead of throwing. I expect real player IDs to fit, but whoever changed the `PlayerID` type should confirm that. The cast goes in six places: the two friend-apply callbacks, the three `AgreeGroup` calls in the invite box, and the `AgreeGroup` call after `ClearTeamData`. The comment there about reading the inviter's ID after clearing team data stays as it is. The cast doesn't change which object is read.

Other callers of `PlayUISound` with the old argument name, and other readers of `FriendProperty.Info.PlayerID` that feed `long` parameters, probably need the same edits elsewhere in the project. A project-wide search for `onlyStopTheSameID` and for `Info.PlayerID` should turn them up.

For verification, the build must succeed first. Then clicking each affected main-screen button should still play sound 34 and open the same window as before. Accepting a friend request should send `ProcessType` 2 and refusing should send 1, each with the inviter's ID unchanged. Accepting a sky-monster invite should call `AgreeGroup` with that same ID and 1 when matching is possible and 0 otherwise, and refusing should send 0. A test that compares the sent ID with the original `PlayerID` for a large but valid value would catch any wrong truncation.